A rotated part saved to a file and opened again comes back with its bounding box still axis-aligned, even though its rotation was stored. A lumber piece turned 90° about Y should reopen with its box turned too, so it lies along X.

Right now the XML-facing QuaternionStr setter parses the four components and writes straight into the cdq field. That skips everything the Quaternion property setter does: SetOBB() is never called, and neither is SetSurfaceArea_AABB when AutoCalculation is on. The stored rotation is correct after loading, but the world box, and probably the surface area, still reflect the unrotated part. I could add a SetOBB() call inside QuaternionStr. Routing the value through the Quaternion property is simpler and keeps one path, so the loaded rotation behaves exactly like one set in code. One thing still needs a look: the order in which the serializer restores Size, Location and Quaternion. If the box is rebuilt before Size or Location arrive, it may be stale, so I want a test to catch that.

In the existing round-trip test I give the lumber a quarter turn about Vector3.UnitY before saving. After loading, I assert that GetWorldVertexMin().X is 0.55, within four digits. The part is 0.9 long and sits at X = 1, so a box turned to lie along X starts 0.45 before 1. The existing size, location and layer assertions stay as they are.